In the tangent calculation of `MeshCreate`, the locals `triangleCountt` and `vertexCountt` carry a stray doubled "t". That makes the code look like a typo and harder to read and search. They should have plain, correctly spelled names, and the behaviour should stay exactly the same.

The tangent block reads the mesh's triangles, vertices, uvs and normals. It stores `tris.Length` and `vert.Length` in two long locals, `triangleCountt` and `vertexCountt`. Those are used to size `tan1`, `tan2` and `tangents`, to bound the loop over triangles in steps of 3, and to bound the per-vertex loop that orthogonalises against `norm`. The doubled "t" is just a misspelling. It probably avoided a clash at some point, but I can't see one now, so I'm renaming both to `triangleCount` and `vertexCount`. I still need to check the whole method to make sure no other local or field with those names is in scope, because a clash would fail to compile or shadow a member.

This is a pure rename. The `long` type, the array sizes, the loop bounds and the step all stay as they are, and nothing outside these locals refers to them. Alongside this I'm making the same kind of clarity renames in `CameraPoints` and `GM`. No new behaviour needs a test. Checking that it compiles, and that a generated mesh gives the same tangents as before, is enough.